The guard that stops a genotyping-only run from overwriting an earlier batch does not check where the genotype bin and index files actually are. It looks for them directly in the root of the output folder, but they live in the AxiomAnalysisSuiteData subfolder. A previous batch can therefore go undetected and be overwritten. The existing-results check should find those files in their real location.

RunSummary_onlyGenotypingWorkflow checks for an earlier batch before it runs. For each of All_genotypes_by_snps.CHP.bin and All_genotypes_by_snps.CHP.index.txt, it calls Path.GetFileName on a path that starts with AxiomAnalysisSuiteData. That call strips the folder, and Path.Combine then joins only the bare name to workflow.OutputPath. So the check looks in the root of OutputPath, where these files probably never are. The doc comment even describes this behaviour. As a result the guard fires only on AxiomGT1.report.txt or on bin and index files sitting in the root. If that report is missing but the bin files exist, an earlier batch's genotype data gets overwritten without the warning message. The fix is to stop calling GetFileName for the two genotype files and combine OutputPath with the relative subfolder path as it is. I'll leave the report check alone. GetFileName on a bare name is a no-op, so it already looks in the root.

The same pattern sits in the SummaryAndGenotypingWorkflow branch of the other workflow file, so I'm fixing it there too. There the summary and report stay at the root and the two genotype files move to the subfolder. I'll update both comments to match. The backslash literal is Windows-specific, but the code already assumes that. A test should cover three cases. First, an OutputPath with only AxiomAnalysisSuiteData\All_genotypes_by_snps.CHP.bin present makes the method refuse and set workflow.Message. Second, a stray bin file at the root no longer triggers the refusal. Third, a report at the root still does.